After the first tutorial finishes, the search screen's back button stays dead: the tutorial switches it off while it runs and never switches it back on. Players are stuck without a way back, so finishing the tutorial should fully restore that button.

When Tutorial1.Check runs, the "serch_back" touch ends up with touchEnable false. That fits the tutorial locking down controls it doesn't want pressed. SetStep returns early unless Busy(), and only eSTEP.END restores state. The comment there says END brings back colour and touch for the menus and map controls, for example "flick", then clears the "tuto1" priority lock and saves completion. The search back button is missing from that restore list, so it stays disabled for good.

I'll add it to the END block instead of re-enabling it anywhere else, because END is the one place meant to undo the lockdown. Other steps only change m_Step in memory. I'll set touchEnable true and reset the colour to full white with SetColorARGB, since the button was probably dimmed when it was locked, and I'll update the comment to match.

The test boots Play and creates a "serch_back" button plus an "arrow_r" button, because Check also hides the map's arrow and probably expects it to exist. It then runs Check and asserts the back button is disabled. After SetStep(END) it asserts the button is enabled again, and finally destroys both objects. To build those buttons I need TouchTests.Button to be internal rather than private.